Workbench controls stay alive after being disposed. They subscribe to the shared context's Changed event but never unsubscribe, so the context keeps every closed view reachable and keeps rebinding it. Disposing a view should fully detach it from the context.

In this control the constructor hooks _ctx.Changed with an anonymous delegate that calls Bind(). The comment says outright that the handler is never removed in Dispose, so the context holds a reference to the control for as long as the context lives. An anonymous delegate cannot be unsubscribed unless I keep the delegate somewhere. Dispose already detaches the static LanguageChanged handler through a named method, OnLanguageChanged. The simplest consistent fix is to give Changed a named handler that calls Bind and remove it inside the same disposing block. I prefer that to storing the lambda in a field.

The sibling Workbench views hook Changed with similar anonymous lambdas, mostly (s, e) => Bind(), so they need the same treatment. In the one that posts RebuildAll via SafePost, the named handler must keep posting rather than calling RebuildAll inline. A test should create a view on a context, dispose it, raise Changed, and assert that Bind is not invoked. It could also check through a weak reference that the view can be collected.